In the command console, `tap` only works on objects whose names have no spaces, so objects like "Play Button" cannot be tapped. Also, a malformed number such as `wait abc` throws instead of being reported. Multi-word object names should work, and bad input should print the usual "unknown command" message.

Each line is split on spaces with empty entries removed, and `Run` only accepts `tap` when there are exactly two words. It then calls `GameObject.Find(w[1])`, so a name containing spaces fails the length check and gets reported as an unknown command. I'll rejoin everything after the first word with single spaces and look that name up. To keep the existing "no object" message for two-word input, `tap` still matches when the length is 2, and otherwise it matches when the joined name resolves. Collapsed double spaces in names stay unmatchable. The "no object" message still prints only `w[1]`, which never matters, because a name of more than one word reaches that message only when the object was found.

Separately, `wait` with a non-numeric argument probably throws a `FormatException` out of `Number`. The loop should catch that around `Run` and treat it as not handled, which reuses the unknown-command output. Tests should check that `tap` works on a spaced name, that a missing single name still says "no object", and that `wait x` prints "unknown command".